On the structural property stiffness page, the stiffness button's enabled state is decided before the project's module type is known. It can stay wrong until some later event refreshes it, and it may not match the section size that is actually selected. The button should reflect the correct state as soon as the page has loaded the project module. Opening the page without a parent form should not crash.

Right now the first constructor calls InitSectionPropGrid and then UpdateStiffnessUI with _parentForm.CurSproData. It always passes Sect.Prop1.strDBName and never checks that _parentForm is set. Only later, in the method that connects through DBAdapter.GetDocPoint and calls mainAdapter.GetCurProjModule, is _ModuleType assigned. The existing comment admits the button is not re-evaluated there. So the evaluation that matters runs while _ModuleType is still 0, and the button keeps that stale state until some other message touches it. My fix is to call UpdateStiffnessUI again right after _ModuleType is set, and only inside the branch where the query succeeds. If the query fails, _ModuleType stays 0 and the earlier state stands, so re-evaluating would change nothing.

For the re-evaluation I pick the DB name from the checked size. That is Prop1 when rdoSize1.Checked and Prop2 otherwise, so a second-size selection isn't judged by the first section. I also guard the constructor call with a null check on _parentForm, because that path apparently can run without a parent. I'm not changing the later call, but whether _parentForm can be null there probably still needs a look. I'll update the comment to say the button is now re-evaluated. A test should show that the button is enabled once a valid module loads, and that the selected size drives the result.